Code that needs a particular signature of a sick-leave certificate (the clinic's signature of the certificate body, the doctor's or chairman's signature of a period, the breach and closing signatures) has no common way to find it. We want each certificate part to be able to hand back its own signature, or null when it is unsigned. That signature should include one just added to the certificate and not yet saved.

Signatures of a certificate sit in MEDICAL_CERTIFICATE.MedicalCertificateSignatures and are told apart only by the pair SignatureObject and SignatureType. Code that needs one has to repeat that pair itself, and the client code writes the pairs through more than one set of names (sicSignatureObject, SIGNATURE_OBJECT, SIGNATURE_TYPE). I'm moving those to the _SignatureObject/_SignatureType choice constants. On MedCertInfo I add a lookup that walks the certificate's signature list, skips entries whose object or type is null, and returns the first match or null. GetSignature on the certificate then asks for object 0, type 2, which is the clinic's body signature that the sending code creates. I read the list rather than querying saved rows because the send path adds a signature to the list before the save process runs, and that signature has to count.

The lookup is internal so that the period, chairman, breach and closing infos can reuse it. A period takes its object from its sichSignatureObject attribute and returns null when that attribute is missing. Tests should pin down these cases: an unsaved signature is found, a signature with a null type or object is ignored, and a certificate with no matching pair gives null.